At the highest level, which is what a new project uses, a rung of the program with an operation block behind a contact (for example `LD %M0` followed by `[%MW0 := %MW1 + 2]`) probably does not survive the trip from IL to ladder and back cleanly. The OR/AND rung is already covered and comes back as the same MULTIFB rung. An operation-block rung written by hand should do the same: convert without errors, wrap in the MULTIFB lines, and give identical IL again after a second round trip. Users switch between the IL and ladder views, so the rung has to stay stable.

The IL-to-ladder converter has a branch that places the element before an output. The comment there says the row is wired from its logic to the link before the output, the way the ST case wires it. The code fills the empty columns with Left|Right links, working back towards the logic. It then adds one link at column `matrixColumnsForCurrentLd - 2 + shiftToBeDone`. That link always carries Connections.Up along with Left and Right.

The Up is meant to meet the vertical link drawn below the top row. On the top row, row 0, there is nothing above. An operation block sitting on the first row after a single contact gets a link that claims an upward connection to nowhere. That dangling connection probably breaks the round-trip graph check, or produces different IL when the ladder is converted back, for the highest-level multi-function-block path.

My fix is to set Up only when `row > 0`, and to use Connections.None on the top row. Left and Right stay the same, and so does the ConversionFlag.Id flag. I could strip the stray Up afterwards in the ladder-to-IL direction, or special-case operation blocks where they are emitted. Both would hide a drawing mistake made at the point where the link is created, and both would leave a wrong ladder in the editor. The row test matches the reason Up exists in the first place, which is joining the vertical link below the top row. I will also extend the comment to say so.

For edge cases, rows below the top must keep Up exactly as before, so branches built from OR still join up. The loop that fills the intermediate Left|Right links is untouched, and so is the guard that avoids adding the same element twice. I still need to check whether any other place creates links with an unconditional Up on row 0. I will only change this one spot unless the tests show otherwise.

The test currently holds one hard-coded OR/AND case. I will turn it into a table that maps source IL to the expected IL, and run the same four steps for each entry: IL to ladder, ladder to IL, back to ladder, and to IL again. Each entry asserts that there are no errors in either conversion and that both IL results equal the expected lines after trimming. The OR/AND rung keeps its expected MULTIFB sequence.

The new entry starts from `LD %M0` and `[%MW0 := %MW1 + 2]` and expects `LD 1`, `MULTIFB`, `LD 1`, `AND %M0`, `[ %MW0 := %MW1 + 2]`, `MULTIFB`. The converter prints the operation with a space after the bracket, so the expected text matches that. I will rename the test to cover operation rungs too. The class summary should also say that a rung with a block or with none takes the multi-function-block path at the highest level, and that hand-written IL comes back from ladder as the same MULTIFB rung.